Bots placing boxes into a base slot sometimes miss the cell. The standing spot is a full unit outside the base. A bot that stops a little short of that spot and drops one unit ahead lands the box outside the slot. I want placement to tolerate that stopping slack. The bot test should exercise an imprecise stop rather than an exact arrival.

Right now GetClosestPlacementStandingSpot returns the slot's cell centre plus one full outward unit, on whichever of the X or Z outward axes faces `from`. The bot test pins that down by asserting the path ends at (4.5, 3.5) and teleporting the buddy exactly there. Real bots don't stop exactly on their path end. If one stops up to 0.6 short and then drops one unit ahead, the box lands just short of the cell. I'll scale the outward offset by 0.5 so the spot sits half a unit from the centre, on the base's side toward `from`. That keeps the axis choice as it is. Then a stop within 0.6 plus a one-unit drop still falls inside the cell.

The BaseTests expectations move to the half-unit positions, and the doc comment gets rewritten to state the tolerance. In the bot test I'll stop hardcoding the endpoint. I'll read the path's last point and place the buddy 0.55 past it on the east, since it approaches from there. Then I assert slot 3 still receives the box. That is what proves the slack is tolerated.